The extrude preview no longer builds. The list of preview tuples it hands to the preview display is typed with a property-data type that does not match what `SetPreview` now expects. The call that extrudes each selected curve for the preview also passes its mesh and face-map results in a way that no longer matches `ExtrusionNode.Extruded`. There is also a leftover persistence alias in the imports that nothing here uses. I want the preview path to compile against the current APIs and keep its behaviour: one preview per curve that extrudes, named by its position in the selection.

Today the preview builds a `List<System.Tuple<Entity, string, PropertyData.PropertyData, LabelModel>>`, sized to the selection count. For each selected curve it calls `ExtrusionNode.Extruded` on the profile entity with `ref extruded, ref faceMap` and the trailing `false` that marks a preview-only extrusion. On success it adds a tuple named "Extrude " plus the index plus " Preview", with the default property from `geom_graph`. `SetPreview` is declared to take tuples whose third element is plain `PropertyData`, so the list typed with `PropertyData.PropertyData` no longer matches. The tuple type has to change in both the list declaration and the per-curve tuple. The value from `GetCurrentDefaultProperty()` probably already has the plain `PropertyData` type, but I should confirm that.

For the extrusion call, I need to check that `Extruded` now declares its mesh and face-map parameters as `out`. If so, I switch both arguments to `out` rather than adding an overload or wrapping the call, because the call site is the thing that is stale. The existing `default(...)` initialisation of `extruded` and `faceMap` becomes redundant but does no harm. Since every call, successful or not, assigns both, and only a successful call adds a tuple, a failed extrusion still adds nothing and the loop moves on. The `rsc` alias for `RFCModel.RSCPersistence` is unused here, so I drop it. That namespace may also have moved or gone, which is worth checking elsewhere too.

The behaviour must stay the same. A curve that fails to extrude is skipped, so there can be fewer previews than curves. The names still come from the selection index, not the preview count, so a skipped curve leaves a gap in the numbering. A test should select several curves, one of which cannot be extruded, and check three things: the preview count equals the number that extrude, the names carry their selection indices (the second curve gives "Extrude 1 Preview"), and each tuple carries the default property.